The move-source-up handler in the main view model is hard to follow because of its local variable names. The source being moved is called "tocc", which tells a reader nothing, and the neighbour it swaps with is called "svmA". Anyone maintaining the index swap, the save, the filtered-view update or the journal list has to puzzle out which object is which. The names should say what each object's role is. Behaviour must stay exactly as it is.

The handler runs inside DispatcherHelper.CheckBeginInvokeOnUI. It looks up the source with vm.GetSourceViewModel(sourceName) and finds its position by scanning vm.SourcesList. Then, under MainViewModel.SourcesListLock, it swaps that entry with the one at sindex - 1. Both SourceIndex values are updated and the two list slots are exchanged. After that it calls vm.DelayedSaveSourceInfoRows() and vm.UpdateFilteredSourceViewRowMoved, and builds the journal name list. None of that logic is wrong. The trouble is that "tocc" is opaque, and "svmA" is a generic letter. Inside the swap, which touches four fields, it is easy to mix up which object gets sindex and which gets sindex - 1.

I'll rename "tocc" to svmToMove and "svmA" to previous. "previous" names the neighbour by its position relative to the moved source, and that is what the swap relies on. This is a pure rename. Both variables are locals scoped to this lambda, so nothing outside the method is affected. I have to catch every use: the null check, the equality test in the search loop, the five lines of the swap, and the argument to UpdateFilteredSourceViewRowMoved. The journal list that follows probably refers to the source by name rather than by this variable, but I should check that no other reference remains. No new test is needed beyond confirming the build still compiles. Any existing move-up test should still show the moved source and its predecessor with exchanged SourceIndex values and exchanged list positions.